The card sorting code in the entry card group settings window regroups the Atk-sorted and Def-sorted lists into temporaries named `newList` and `newList1`. Those names say nothing about what the lists hold, and the "1" suffix suggests a relationship that does not exist. Please rename them so each one states its contents. Sorting behaviour must not change.

In the switch over sort modes, case 2 sorts `mCardDatas` by Atk ascending. It then builds a fresh list: first the cards whose `Type` is at most `(int)CardDataType.Monster`, then the cards above that, each group in the order `FindAll` returns it, i.e. the sorted order. The result is assigned back to `mCardDatas`. The Def branch further down does the same thing after an ascending Def sort. The only difference between the two temporaries is that the second is called `newList1`. It needs its own name only because `newList` is already declared in the switch's shared scope; it is not a variant of the first. A reader has to read the predicates to learn that either list puts monsters first.

I'm renaming them to `monstersFirstByAtk` and `monstersFirstByDef`. That gives each a distinct, meaningful name and avoids the scope clash. Pulling the split into a shared helper would also remove the duplication, but it is a larger change than a naming cleanup, so I leave it out. The rename is local to the switch block, whose scope both case blocks share. I'll check that neither name collides with any other local in the method. Behaviour must stay the same. A test should pin down that, for a mixed set of monster and non-monster cards, both sort modes still produce monsters first in ascending stat order, followed by the remaining cards in ascending order.